The report model's GetImage decodes the Base64 image data but disposes the source stream right after loading. GDI+ images need that stream to stay open, so later drawing or saving of the returned image can fail. GetImage should return an image that stays usable throughout its lifetime. Related code also needs to name System.Drawing.Image unambiguously.

Right now GetImage turns ImageData into bytes with Convert.FromBase64String. It wraps them in a MemoryStream inside a using block and calls System.Drawing.Image.FromStream. The stream is disposed as soon as the block ends. GDI+ reads the image lazily from its source stream, and the existing comment already warns about this. So the image we hand back can break later when someone draws, saves or clones it. I will stop disposing the stream and pass a fresh MemoryStream straight into FromStream, so the stream lives as long as the image. Copying into a new Bitmap would also decouple the image from the stream, but it costs an extra copy and may lose format details. A MemoryStream holds no unmanaged handle, so leaving it to the garbage collector along with the image is acceptable.

The empty-data branch that returns a 1 by 1 bitmap stays as it is, and non-Base64 data still throws. In the same pass I am making the return type and the local explicitly System.Drawing.Image, because a bare Image may probably become ambiguous in this namespace. Other files get a using alias for Image for the same reason. A test should decode a valid Base64 image, drop all other references, force a GC, and then draw or save the result without an exception. It should also check that empty data still yields a 1 by 1 image.